The skirmish end-of-game test checks that destroying every enemy brings up the victory screen, that losing every unit brings up the defeat screen with six units counted as lost, and that "Quit to menu" returns to the main menu. It never checks that the end screen's picture was actually drawn. If the victory or defeat screen stopped filling its render target, the test would still pass while players see a blank panel. The test should also fail when the shown end screen is never drawn.

Today the end-screen theory runs a skirmish through PlaySkirmish. Its stop condition waits until a loss count has been recorded and the game has left InGame with the single-player menu's second button visible. Afterwards it asserts the lost count (0 when won, 6 when lost) and that time advanced. Nothing looks at what VictoryScrn or DefeatScrn rendered. That matters because the game's Draw now fills the end screens' render targets up front, before clearing the frame, whenever their Display is set while InGame. A regression in that path would leave the panel blank, and this test would not notice.

My plan is to sample the picture while the screen is up. The stop condition is already called each frame, so I will give it a body. While InGame and the matching screen's Display is true, it reads that screen's private render target by reflection, VictoryRT or DefeatRT. It reads one pixel at (512, 512), where the panel art should lie, and ORs "alpha above zero" into a flag. I use reflection because the field is non-public and I would rather not widen the screen's API just for a test. The field names are tied to the screen classes, so if those get renamed the lookup will fail loudly, which is acceptable.

One edge case: the target is still blank until the first render, so I accumulate the flag over all frames rather than checking a single frame. I also only sample while Display is true. At the end I assert the flag alongside the existing checks, for both the won and lost cases.